Panning the map by dragging works only once. A second drag should carry on from where the previous one left the map, so each drag moves the map by the mouse's movement and the view does not jump back.

In the friends-and-map test, one drag from 600,400 to 650,420 moves the 480-wide "map0" rect from x 400 to x 450, ending at y 210. Nothing checks what happens when the player drags again. I suspect the drag offset comes from the drag start measured against the map's original position, not its current one. If so, a second identical drag would probably land on the same 450,210 instead of moving further. The dragging code still needs a look to confirm this. The fix I want is to record the map's current offset at each mousedown and add the mouse movement to that, rather than rebuilding the offset from fixed starting values.

For the test, I repeat the same mousedown, move, mouseup sequence and assert that the map reaches x 500 and y 230. That pins down a step of 50 and 20 per drag, so a reset or a doubled step would both fail. The zoom step that follows, where "click +" makes the map 1200 wide, has to keep passing after two drags.